The app no longer builds against the current shared utilities library. The library's log-level and HTTP-verb enums now use one naming scheme, but this image view model still refers to the older prefixed names (the E-style levels and the E-style GET verb). Other callers across the app have the same problem with their own older spellings. Please bring this view model in line with the library's current names so it compiles again. Thumbnail and original-image downloads should still issue GET requests, and failures should be logged at a level that reads as an error rather than an unclear category.

This view model downloads a thumbnail and an original image. For each, it builds an HttpHead, validates the URL with TryCreateUri, sets the verb and SaveFilePath, and sends the request with a success and a fail callback. It also logs from Init, CropImage and two ScaleImage paths. Every log call currently passes a level such as LogUtil.LogLevel.ESound, EWarning or EDebug, and both downloads set VerbTypes.EGet. These are the names the utilities library used before its enums were made uniform. With the current library they no longer resolve, so the file fails to compile.

The cause is the library rename, not anything in this file's logic. Related files show the same drift with different old spellings: Error/Info/Debug and Post in the chat room model, DBG/ERR in another view model, and Get in the sticker service. All of them now move to ERROR, WARN, INFO and DEBUG, and to VERB_TYPE_GET and VERB_TYPE_POST. I am doing a mechanical rename to the new names. I am not adding aliases or a compatibility shim in the library. The whole point of the library change is to have a single spelling, and keeping the old names alive would let the inconsistency come back.

The only mapping that takes judgement is ESound. It is used in the two fail callbacks, "download thumbnail failed" and "download original failed". What a "sound" log level was meant to express is unclear, but these are download failures, so ERROR is the natural fit. EWarning maps to WARN: it covers the invalid-URI early returns, the null image in CropImage, and the caught exceptions in ScaleImage, and all of those stay warnings. EDebug in Init maps to DEBUG. I am deliberately not promoting or demoting anything else. The control flow stays exactly the same: the same early returns after a failed TryCreateUri, the same `return false` in the second ScaleImage catch, and the same retry count and timeout arguments to SendApiRequestAsync.

I am also adding a using for VoipLiteUtilities.LogUtil. The calls still qualify the level as LogUtil.LogLevel, which resolves through the existing VoipLiteUtilities using. Logger itself probably lives in the LogUtil namespace, or needs it after the library reshuffle. I will confirm that once it builds rather than assume it. The static import of HttpHead stays, so VerbTypes continues to resolve unqualified.

Beyond this file, every caller of the renamed members has to move at the same time, or the solution will not build. That includes the chat room model, the sticker service, and the meta-file view model. The meta-file view model also picks up renamed environment values. The sticker service's loop bound changes as well, so the upper bound of its StickerPackageType iteration should get a quick check there. Those are separate edits. Here I only need to be sure nothing in this file still uses an E-prefixed member. A search for "LogLevel.E" and "VerbTypes.E" across the project is a cheap way to confirm the whole sweep is complete.

For verification, the main check is that the project compiles against the current library. Behaviourally, a test should pin down three things. An invalid ThumbnailImageUrl or OriginImageUrl logs at WARN and sends no request. A successful TryCreateUri produces a request with VERB_TYPE_GET and the expected SaveFilePath. A failing download makes the fail callback log at ERROR. If the logger can be captured in tests, asserting on the level for the failure case is worthwhile, because that is the one place where the meaning of the level changes rather than just its name.